The sink test fixture reads its base Postgres connection string from the general-purpose `CALVANEX_TEST_PG` variable. When that variable is set for other test suites, the sink tests pick it up as well. The sink tests need their own environment variable, `CALVANEX_SINK_TEST_PG`, so they can be pointed at a server independently.

`SinkFixture` builds `BaseConnection` from the `CALVANEX_TEST_PG` environment variable. If that is unset, it falls back to a hard-coded localhost string on port 5555. `Connection` then overrides the database to `calvanex_sink_tests`. Because the variable name is generic, any environment that sets it for other suites also redirects the sink tests. There is then no way to aim the sink tests at a different server or different credentials without moving everything else too. The fix is to read a sink-specific name, `CALVANEX_SINK_TEST_PG`.

I'm not keeping `CALVANEX_TEST_PG` as a second fallback. That would bring back the coupling I'm trying to remove. The hard-coded default stays as it is, so local runs with nothing set behave the same. The database override still applies no matter which host is given. Any CI or pipeline configuration that sets the old variable for these tests probably needs the new name added, and that still needs a look. Nothing here seems worth a dedicated test. Running the fixture with only the new variable set is enough to confirm it's honoured.